Importing sync folders from TordaFen S3 Explorer PRO does nothing useful. You can pick folders in the import dialog, click OK and enter the master password. After that, no pairs show up on the Folders page, and no matching account is registered. The checked folders should become active pairs, each tied to its S3 account. An existing account with the same key should be reused, and a missing one imported when account import is allowed. Cancelling the master password, or a rejected OK in a settings dialog, should leave the dialog open on Mono.

Today `btnOK_Click` in the import dialog asks for the master password when the source settings use one and keeps the result in `password`. Then it stops. Nothing walks the checked list items, nothing registers an account, and nothing adds a pair. The handler also never sets `DialogResult`, so the dialog probably closes only because the designer gave `btnOK` a dialog result of its own. On Mono that is a problem. A modal form closes as soon as `DialogResult` is set, before the Click handler has a chance to refuse. So cancelling the master password, or any validation failure, would still close the dialog.

I'll finish the handler. Each checked item's `Tag` already carries the parsed `PairSettings` at index 0 and the account's XML node at index 2. For each one I look for a registered S3 account whose `AWSKey` equals the node's `AWSKey` text. If there is none and `chkImportAccounts` is unchecked, I skip that folder rather than create a pair that points at no account. Otherwise I import the account through the AmazonS3 storage resource's `ImportAccountSettings`, passing the node and the password. The other program's cloud path begins with the bucket, so the new account's `BucketName` is the part of `CloudFolder` before the first '/'. The pair then gets the account's ID as a Guid, a `CloudFolder` that is the Base64 of the pair name, and `Active` set. After the loop I save the product settings, raise `OnPairSettingsCollectionChanged` so the Folders grid refreshes, and set `DialogResult` to OK myself. In the designer I set `btnOK.DialogResult` to None, with a comment on the Mono reason. I could keep the designer value and reset it to None on refusal, but the ordering problem on Mono rules that out. Letting only the handler close the form is the one arrangement that works there.

The bucket split has to run on the raw imported path, before `CloudFolder` is overwritten with the encoded name, so the order inside the loop matters. An account that already exists is reused and not imported a second time, so two folders on the same key share one account. The early `continue` keeps skipped items out of the pair list entirely.

The new test writes a fake settings.list and sync.list under the other program's LocalApplicationData folder. The settings use a master password, and the account secret is wrapped in both ciphers, so the import has to go through the real password path. The script checks every item and clicks OK, then cancels the master password. This pins that the import dialog stays up. It clicks OK again, enters "master-1" and confirms. After that the grid should have two rows. The stored account should have the name "Work", the key, the decrypted secret "s3cr3t" and the bucket "work-bucket". The pairs should decode to "Docs" and "Music", keep their local paths, and all carry the account's ID.

The existing edit-pair test gets the same Mono concern applied to `PairSettingsDialog`. It first submits a local folder that does not exist and expects a message box to be closed. Then it submits the real pictures folder, and `script.Done` only holds if the dialog survived the first refusal. Whether `PairSettingsDialog` already lets its handler decide `DialogResult` still needs a look. If it doesn't, it needs the same designer change.

I pulled the text-and-click steps into a small `submit` lambda so both rounds of the edit test share them.